Calls to `IL2CPP.il2cpp_runtime_invoke` pass the native-exception slot as a `ref` argument. That slot is only ever written by the native side and read back afterwards, so `ref` misstates the contract. It suggests the callee reads a value the caller supplies, and it leaves the compiler unable to help with definite assignment. The exception parameter should be treated as output only, and every caller should pass it with `out`. That includes the generated Rewired wrappers such as `Player`'s enumerator methods. The aim is that the binding documents its real behaviour while exception handling stays exactly as it is now.

Each generated wrapper follows the same sequence. It checks `this` through `Il2CppObjectBaseToPtrNotNull`, declares a zeroed `__exception`, and calls `il2cpp_runtime_invoke` with the method info pointer, the instance and an argument block. That block is `null` in this class, and elsewhere it is a null `IntPtr*` or a zero-length `stackalloc`. The exception slot goes in by `ref`. Right after the call, `Il2CppException.RaiseExceptionIfNecessary(__exception)` turns a non-zero value into a managed throw before the result is unboxed or wrapped. The enumerator's `Dispose`, `MoveNext`, `Cleanup`, `Reset`, both `Current` getters and both `GetEnumerator` methods use this sequence.

The problem is the contract, not the behaviour. The native function fills the exception pointer and never consumes what the caller puts there. Declaring it `ref` forces every caller to pre-initialise the variable and suggests that the initial value matters. I want the exception parameter to be `out`. The binding's declaration probably has to change first; I still need to look at it. After that, every call site has to switch from `ref` to `out`, or it will not compile. That covers this `Player` file, the other Rewired wrappers like `ControllerMapWithAxes`, the static getter and constructor paths, and whatever template writes this code, so that regenerated output matches.

I could keep `ref` and just document it, or add an `out` overload next to the `ref` one. An overload would leave two spellings in generated code and keep the misleading one alive. Documentation alone would not let the compiler enforce anything. A single `out` signature is cleaner, and updating the call sites is mechanical.

One edge case needs care: what lands in the variable when the native call succeeds. For a blittable `nint` passed by `out` across P/Invoke, the callee most likely receives the address of the caller's variable, as with `ref`. If the native side does not write on success, the value stays whatever was there before. So I am keeping the `default(nint)`/`IntPtr.Zero` initialisation at every call site even though `out` no longer requires it. Dropping it could make `RaiseExceptionIfNecessary` see garbage if the marshalling or the native side ever behaves differently. I should confirm that the marshaller does not introduce a copy for `out` that ends up non-zero. Nothing else in the wrappers changes: the argument blocks, virtual-method lookups, unboxing of structs and bools, and null-to-null pointer wrapping all stay as they are.

Beyond the declaration and generator, I need to find any hand-written callers of `il2cpp_runtime_invoke` outside the generated wrappers. Any `ref` call site left behind will fail to build, which at least makes stragglers easy to find.

For tests, I want to pin down two things. First, a successful call through a wrapper such as `MoveNext` returns its value and does not throw, which shows the exception slot still reads as zero on success. Second, a native method that throws still surfaces as a managed exception from `RaiseExceptionIfNecessary` before any result is touched. A virtual dispatch path such as `ClearElementMaps` and a static path such as `get_StaticCount` with instance `0` are worth one case each, since their call shapes differ. A build of the regenerated assemblies is itself a check that no call site was missed.